FieldListControl carries narrative comments: one on the class, one on PrepareForClosing, and one on GetDraggableNode. They restate what the code already says, and the class comment names events and editor behaviour that can drift out of sync with the code. Remove them so the file matches the uncommented style used elsewhere, with no change in behaviour.

The control wires up the tree view's mouse handlers and LostMouseCapture so that a drag ends properly. PrepareForClosing calls EndDrag and then sets ViewModel to null. GetDraggableNode filters out dummy nodes, data source nodes, FieldListNoneNode and fields whose TypeSpecifics is None. Each of these already reads clearly from its name and body. The comments above them only paraphrase that logic. The class-level comment is the weakest: it describes lazy child loading, the control-types node, and how DragFieldListNode and DropFieldListNode are used, none of which this class enforces. If any of that changes in the view model or the binding editor, the comment becomes wrong without anyone noticing.

I am deleting the comments rather than turning them into XML documentation because the surrounding code appears to rely on naming rather than doc comments, though I should confirm that against the rest of the namespace. This is a comments-only change. No signatures, conditions or event wiring change, so there are no edge cases to handle. The companion edits in other files are probably the same kind of cleanup, but I still need to check that none of them touches behaviour. For testing, it is enough that the project builds and the existing drag, drop and closing behaviour stays the same, with no new tests needed.